When the category or sarbarg font size setting is zero or negative, building the font for that area can fail or give an unusable font. A size of zero or less should fall back to the normal default of 12, so the form keeps rendering with readable text.

This block reads FontStyleCategory/FontSizeCategory and FontStyleSarbarg/FontSizeSarbarg. In one branch it resets them to "Bold" and 12, and then works out a System.Drawing.FontStyle from the style string. Nothing guards against a size that passes that branch but is zero or negative, for example from an empty or bad saved setting. That value probably goes on into the System.Drawing.Font constructor, which does not accept a non-positive em size. I want to clamp each size on its own, right after its existing default block and before the style is worked out. That covers both the branch that sets 12 and any other path.

I am choosing a plain check of <= 0 that sets the size to 12, the same default the existing branch uses. I am not reworking the reset condition itself, because I don't know every case it is meant to catch. Very large sizes stay as they are. A test should set each size to 0 and then to a negative value, and confirm that the font is built at size 12 for both category and sarbarg, while a positive size stays unchanged.